In the SageCRM SData reader, page tracking goes wrong after assigning a new query or rewinding with MoveBeforeFirst. The page counter carries over from the previous query or keeps growing across reloads, so paging no longer lines up with the data actually loaded. After a new query or a rewind, paging should start again from the first page.

The query setter resets the iterator stack and the field position map, then loads the first result page. It does not reset `_pageCnt` or `_currentPos`, so both keep whatever values the previous query left. MoveBeforeFirst reloads the first page through `GetFirstPageQuery` when we are at depth 1 and `_currentPos >= _pageSize`. Its comment says plainly that the page counter keeps increasing with each reload. Because of that, any logic that uses `_pageCnt` to work out how far through the records we are, or which page to fetch next, probably drifts after a rewind or a query change.

The fix is to zero `_pageCnt` and `_currentPos` in the setter before the first load, and to zero `_pageCnt` just before MoveBeforeFirst reloads the first page. I need to check how LoadReader treats `_pageCnt`, for example whether it increments it, so that the count after reload matches a fresh query. Tests should cover two cases: reassigning a query after partial paging, and rewinding past the first page. In both, iteration should then match a fresh run.